When a tag is read, a known device is decoded with the master password unless its stored PasswordType is exactly UserPassword. A device with any other non-Normal password type is therefore decoded with the wrong key. Only devices marked Normal, and unknown devices, should use the master password. Separately, writes that pass an explicit response timeout should be queued in order rather than overwriting the single held message.

The read path looks up the device by the DeviceId taken from a throwaway decode and starts from its stored Password. It then falls back to Settings.MasterPassword whenever PasswordType differs from UserPassword. That check is too broad: every type other than UserPassword, not only Normal, ends up on the master password. I'll flip the test so that only PasswordType.Normal switches to the master password. Unknown devices still get the master password, and the 16-byte length guard stays as it is. I'll also update the comment to say "Normal" explicitly. A test should pin down a known device of each password type and check which key decodes it.

On the write side, Write(contents) currently forwards to Write(contents, NfcSettings.Timeout), and that method only replaces _lastMessage. With the same body on both paths there is no way to send a sequence. I'll give the one-argument overload its own body that sets the held message with NfcSettings.Timeout, so a retry resends it. The timeout overload will enqueue onto _toSend instead. C# overload resolution still picks the one-argument method for Write(contents), despite the optional parameter. I still need to check that RequestDispatch drains _toSend before falling back to the held message. A test should confirm that queued messages go out in order and that the held one survives a retry.